The test helpers can only start the game from scene 0 and wait. Every scenario about gameplay has to walk through the title screen and the first-run tutorials, and cannot set up the player's save before Home appears. I want a test to be able to start a fresh player who has already seen the tutorials, with any other user state adjusted beforehand. From Home it should open a given stage and serve the current customer, shuffling when the board lacks what they need. That lets stage and serving behaviour be tested directly instead of through tutorial flows.

Right now `Game.Start` resets the host, sets the screen, registers the scenes, starts, and waits a second. By then Home has already loaded and read the active user, so anything a test changes afterwards is too late. In particular, the tutorial list is already decided, and the tutorial overlays come up. I'll let one frame run with `Host.Step` after `Host.Start`, which probably gives `DataManager.activeUser` time to exist. Then I'll add the given tutorial names to `TutorialList` and pass the user to an optional callback before the one-second wait. Taking the seen tutorials as params keeps existing callers unchanged.

On top of that, a shortcut starts a new save with the four tutorials marked done, clicks "Play Button" on the title screen, and waits. To enter a stage, I call `HomeManager.ShowDetail` on the matching `Stage` tile rather than tapping the map. Stage tiles are kept out of the snapshot's button list, so selecting through the manager is more direct. After that I click "Play Stage Button" and wait.

Serving is the subtle part. The helper steps frames until the controller is in SELLING with at least one customer. It then reads the selected customer's remaining needs and takes the first entry whose count is above zero; if there is none, the customer is done. Next it looks for a board slot whose `Ingredient` data matches and whose collider is enabled. If no slot qualifies, it calls `ShuffleIngredient` instead of touching. It reports success once the chosen customer has left `currentCustomerList`, and false when the timeout runs out.

Serving fast exposes a crash in `GameController`. The spawn loop indexes `currentCustomerList[i]` behind a `Count > 0` check, but customers served while walking in have already left the list. The check has to be `i < Count`. The snapshot also needs a change: slot and customer parts share names, so I'll prefix repeated names with their parent's name to keep keys distinct. The customer cards should move out of the map so they start before the player marker moves, and a newly unlocked stage's card pops up. Tests should pin down that the tutorials stay hidden, that a stage serves a customer to completion, and that the card pops up on unlock.